The Celsius-to-display temperature converter now takes its own dedicated unit type. The device classes still pass their stored unit field straight in, so they no longer line up with it. Every device that reports a temperature or setpoint needs to build again against the converter and keep producing the same values in Celsius and Fahrenheit, since those readings and setpoints are what clients see.

Across the abstract device classes, each temperature or setpoint that gets published goes through TemperatureConverter.ConvertCelsiusTemperature with the device's m_Units (or m_TemperatureUnits in one class). That happens in GetTemperature, in the target and status setpoint getters, and in the "StatusSetpoint" property updates. The converter probably now expects a TemperatureUnit, while the device field is a different unit type. That field is also assigned to TargetComfortSetpointData.UnitValue and exposed as Units, so the call sites no longer match the converter's parameter.

I could retype m_Units to the converter's type, but that field flows into UnitValue and the property dictionary. Retyping it would ripple into the setpoint data contract and whatever clients read from it. A narrower fix is to keep the device field as it is and convert it to TemperatureUnit at each converter call. The explicit cast is only right if the two enums share numeric values for Celsius and Fahrenheit. I still need to check both definitions, because a mismatch would silently swap units rather than fail. Every call site in every device class has to be updated together, including the ones in files I'm not touching here.

Behaviour should otherwise be unchanged. A NaN temperature or setpoint should still pass through as NaN, the results are still rounded to one decimal, and the values are still narrowed to float for setpoints. Tests should pin down conversions for both units. For example, 21.0 °C shown in Fahrenheit should give 69.8, and 21.34 °C shown in Celsius should give 21.3. A setpoint's UnitValue should match the unit used for its SetpointValue, and NaN should stay NaN.